Calling Build on a choice builder twice returns a stale node. The first call caches the result of the pending inner builder into the value slot. Any edits made afterwards through that inner builder are then silently ignored. Each Build should reflect the builder's current state.

Right now BuildImpl in ChoiceBuilder<T1, T2> and ChoiceBuilder<T1, T2, T3> assigns the product of a pending builder back into its slot. It does this through value1 = value1Builder.Build(), value2 = value2Builder.Build(), and the ??= on the last alternative. Once that slot is non-null, every later Build returns the cached node, because value1/value2 are checked first. So a caller who keeps a reference to value1Builder, changes it, and builds the choice again gets the old node. The existing comment even describes this caching as intended. That is the behavior I want gone.

The fix is to stop writing into the fields. The pending builder is called on every Build, and ?? replaces ??= on the last branch. The precedence stays the same: an explicit value wins, then its builder, then the next alternative. The odd fallback also stays: if nothing is set, the last builder is dereferenced with the null-forgiving operator, as before. The comment needs rewording to match. A test should build twice with an edit to the inner builder in between and expect the second result to reflect that edit. It should also check that a directly set value is still returned as is.